A new database created with a password cannot be reopened later, because the open paths pass an empty password and the chosen one is lost. A password set in the change-password dialog is also dropped. Both passwords should be remembered so encrypted databases open again.

Right now NewDocument creates the encrypted database with e.Password, but it builds the DatabaseSettings with only DatabaseFileName, so the password goes nowhere. When the default database is opened again, the open path passes an empty string, and the file can no longer be decrypted. The change-password handler calls PasswordChangeDialog.Create and throws its result away, so the session's InternalEncryptionPassword keeps the old value. I store Password next to DatabaseFileName in the settings. I also assign the dialog's return value to InternalEncryptionPassword, and fall back to the current value with ?? when the dialog gives null, which probably means it was cancelled.

Reading the settings is done in the App.Records code that reads and decrypts the database file. If the file is encrypted and the password passed in is empty, it falls back to SelriroApplication.GetDatabasePassword(). I still need to check that the dialog itself writes the new password into the settings. A test should create a database with a password, save it, close it, and reopen the default database with an empty password. The saved row should be there, and the file should not start with the plain SQLite header. A second test should check that a wrong password is still refused.